The localisation lookup that every dialog, menu, tooltip and status message calls carries an unreadable name made of underscores and x's. That makes call sites such as the home service sites dialog's title, field labels and invalid-name error message hard to read, hard to search for and easy to mistype. The lookup should have a plain, descriptive name that says it returns translated text. Every caller across the UI should use that name, and the strings shown to users should not change at all. This matters so maintainers can find and review translation call sites.

In this dialog every user-visible string goes through the same static member on the `_xxxxx__xxxxxxx_xx____xx` class, `___x_xxx_x_x___x_xxxxx_x`. It is called with a key produced by `Decode(...)`, a zero, and `false`. The site name, site URL, add button and defaults button labels are field initialisers that call it. `BuildUi` uses it for `Title`. The validation path uses it twice: once to start the `names` string before the invalid names are joined onto it, and once for the message passed to `___xx__x____xx_xx__x__` when `invalidNames` is not empty. The member clearly returns display text for a key, but nothing in its name says so.

What I need is a readable name for that lookup. I'm renaming the member to `GetText`, the conventional name for a gettext-style translation function. It matches what the call sites already do, which is take a key plus extra arguments and hand back a string. I'm keeping its parameter list and return type as they are. Each call site keeps the same three arguments: the `Decode` result, `0`, and `false`. So this is a rename and nothing else.

I considered adding a new well-named wrapper that forwards to the old member, and leaving the old name in place. That would make the change smaller, but it would leave two names for one operation and keep the unreadable one alive at existing call sites. The other files that change alongside this one already call `GetText` in the same way. They include a tooltip and a menu item label, slider value labels whose text is built by appending more `Decode` fragments, and progress and cancellation messages built around a `title` argument. That suggests a full rename across the project is the intended shape, not a shim.

Because the rename touches many files, I still need to check the project for any caller I haven't updated. That includes any reached through reflection or by string name, which a compiler would not catch. Concatenations after the call, such as the `Decode(")", ...)` suffix appended to `names`, stay exactly as they are. The arguments are passed unchanged and their evaluation order is the same, so field initialisation order in this class should not move either. One odd case is elsewhere, where a call passes an empty `Decode("", "")` key. I'll leave it alone, because it is unrelated to naming. The encoded key strings themselves are untouched.

Callers outside this dialog need the same rename in one pass, or the build breaks: the picker/menu code, the progress-message helpers using `Unscramble`, and the abstract class that formats its result with `string.Format`. The declaration itself lives on the `_xxxxx__xxxxxxx_xx____xx` class, which presumably needs to change too. That change has to land in the same edit, or this file stops compiling.

For testing, the useful thing to pin down is that behaviour is identical. Opening this dialog should show the same title and the same four labels as before. Submitting invalid site names should raise the same error with the same list of names. A small test that calls `GetText` with a known key and checks it returns the translated string gives a stable anchor for the new name. A build with no references left to the old identifier confirms the rename is complete.